The two `fslv` overloads in `Pub` take a first parameter called `num`. It is really the amount the rebate rate is multiplied by, so the name misleads anyone reading the code or calling it with named arguments. The parameter should be named for what it holds. Behaviour must stay the same.

Both `fslv` overloads read a rate from `Get_AppSetting("fs_lv" + gametype)` and multiply it by the first argument after converting that argument with `Convert.ToSingle`. The result is truncated to an int. The overload that takes a string `gametype` returns 0 when `gametype` is null or empty. The first parameter is the amount being rated, but it is named `num`, which says nothing. I am renaming it to `amount` in both overloads and in both places where it is converted. The arithmetic, the null check and the return values stay exactly the same.

A rename inside the method body does not affect positional callers. However, a caller that passes `num:` as a named argument would stop compiling. I will search the solution for any such call before settling on the change. I am not touching the local `fslv` variable, which shares the method's name, because that would go beyond this rename. No new test is needed beyond confirming that existing callers still build and still get the same results.